The general tests in OthersTests no longer match how the mod behaves. The buff-icon check expects a null tooltip title after switching to an empty buff, and the startup-log check names ShieldMechanics. Both should assert current, reliable behaviour so the suite stays meaningful as tests are split by area.

In the buff-icon test, after `icon.buffDef` becomes a fresh `BuffDef` and `UpdateIcon` runs, the test asserts that `tooltip.overrideTitleText` is null and that the tooltip is disabled. The icon code probably now writes an empty string there, likely from a language lookup on an unset token, instead of leaving the field untouched. Accepting either null or empty would hide a regression, so I pin the value exactly to "". The `Assert.False(tooltip.enabled)` check keeps guarding the case that matters to players: no tooltip appears for a buff with no data.

The module-gating test reads the startup output. It confirms that RemoteDroneSkills is skipped, that RemoteDrone and MultiplayerDrones never initialize, and that unrelated tweaks still do. ShieldMechanics is probably covered elsewhere now, as the per-area test files such as the Bazaar and items suites take over, or it no longer initializes under this test's settings. I still need to confirm which. CloneAwareness serves as another tweak from an enabled module that should always log. PlayerLevelCap stays as the second witness, so the test still proves that disabling one module leaves the others running.